Several local variable names in the modification handlers are misleading or unreadable, and this makes the code hard to follow and review. The folder a template is saved to is called "dupa" ("after"). The east-west coordinate is called "doar" ("only"). A new material name is called "nerboslef", and a new fill pattern name is called "feitaName". The list of categories that cannot be hidden is called "nepos". Each of these should get a clear Romanian name that says what it holds. Behaviour, messages and parameter keys must stay exactly the same.

The handlers in Modificari work correctly, but a few locals carry names that say nothing about their contents, or say the wrong thing. In the template path helper, the folder comes from T(p, "unde") or falls back to MyDocuments/Brivetro/Sabloane, yet the variable is named "dupa". In the project-position case, poz.EastWest is stored in "doar", while its twin poz.NorthSouth is sensibly named "nord". In the material case, the value of "nume_nou" is bound by a pattern to "nerboslef". The fill-pattern case binds the same key to "feitaName", which mixes languages. In "straturi", the categories for which vs.CanCategoryBeHidden is false collect in "nepos". A reader has to reconstruct the meaning from the right-hand side each time.

I'll rename them to names that match the surrounding style. The folder becomes "dosar", which matches how the code already speaks about folders. The east-west value becomes "est", to pair with "nord". The material's new name becomes "numeMaterialNou". The fill-pattern's new name becomes "numeCerut", since it is the name requested and is compared with eh.Name before assignment. The unhideable categories become "neascunse", which is what the warning text describes: categories that could not be hidden.

I could also restructure some of this code, for example by inlining the folder expression or pulling the category loop into a helper. I'm not doing that. The point is readability without any behavioural risk, and a pure rename keeps the change reviewable at a glance. The pattern bindings "is { } x" stay as pattern bindings. The only thing that changes is the identifier. None of the new names should clash with other locals in the same switch scope. Each case may share one switch-block scope in C#, so I need to check that "est", "dosar", "numeCerut" and "neascunse" are not already declared elsewhere in the same method. The compiler will catch a clash anyway.

Edge cases are limited to preserving exact semantics. The ".rte" suffix check with OrdinalIgnoreCase stays as it is. The Take(8) limit on the warning list stays as it is. The warning string "Nu se pot ascunde în vederea asta: " stays unchanged. The ProjectPosition constructor argument order must remain east, north, elevation, angle, which it does because only the name changes. Other files in the same partial class may declare similar locals. They don't interact with these, but it is worth a glance for consistency.

Tests should show that nothing moved. The template path for "Birou" still ends in "Birou.rte", "Birou.RTE" is kept as given, and a missing "unde" still lands under Brivetro/Sabloane. Setting the location without "altitudine_m" or "nord_grade" keeps EastWest and NorthSouth unchanged. Renaming a material or a fill pattern applies "nume_nou". Hiding a set that includes unhideable categories still produces the same Atentie text listing at most eight names.